In RollFlaeche.ZeigeSteuerelement, the locals that hold a control's height and the top and bottom edges of its visible span are named misleadingly. One "distance" variable actually holds the height, and "old" and "new" actually mean start and end. This makes the scroll-into-view logic hard to read and easy to get wrong. The names should say what the values are, and the scrolling behaviour must not change.

ZeigeSteuerelement first adds up the Top offsets of the parent controls up to inhalt, so the control's position is measured in content coordinates. It pads that span with a margin of Skala.Px(16) on each side. If the padded top is above balken.Wert, it scrolls up, snapping to 0 when the top is within NaheAmAnfangPx. Otherwise, if the padded bottom runs past the visible height or the unpadded bottom runs past Schnitt, it scrolls down, but never beyond the padded top. Today the height is stored in a variable meaning "distance", and the padded edges are called "old" and "new", as if they were scroll positions before and after. They are not. They are the start and end of the region that must stay visible. I rename them to hoehe, anfang and ende. This matches the cleanup of misnamed locals going on alongside it.

The change is rename only. Every comparison, the Math.Min and Math.Max clamp, and the snap-to-zero stay exactly as they are. I check that each use is replaced consistently, especially oben + hoehe in the Schnitt test. Existing tests for scrolling controls into view, if there are any, should pass unchanged. Useful cases to cover are a control above the view, a control near the top (expect 0), and a control below the view.